The blocks that launch the A-B conversion script from ./Scripts call their Process and ProcessStartInfo locals procConcordance and infoConcordance. They have nothing to do with a concordance: they run a converter. Anyone reading the Temp handling or the logged command line is pointed the wrong way about which step is running. The names should say that this step is the converter, and the sibling interface classes that launch conversion scripts in the same way should use the same wording. Nothing about what runs, its arguments or its output may change.

In both branches of this method, the one that uses marmotTextPos and the one that builds the input path from CoreTechNameString, the language and fileToProcess.Name, the code combines "./Scripts" with "script.[1]-[A-B]Conversion.exe". It then fills a hidden-window ProcessStartInfo with -i, -o ./Temp/timbl-formatted.<language>.txt and -u resultFilename arguments, prints the command line, starts the process, waits for it and disposes it. The locals holding the process and its start info are procConcordance and infoConcordance. The comment just above already calls the step "this converter", so the names and the comment disagree.

The wrong names were probably carried over from a block that really did launch a concordance tool. Nothing depends on them, because they are locals. Each branch declares its own pair inside its own block, so reusing one name in both branches is legal and stays legal after the rename. I'll rename them to procConverter and infoConverter. That matches convertersFilename and convertersFullPath, which the same blocks already use.

The code also invites a bigger step. These launch sequences are near-identical across branches and across sibling interface classes, so pulling them into a shared helper that takes the script name and the argument string is tempting. I'm not doing that here. The argument strings differ from class to class: one passes only -i and -u, the [3]-[D] converter adds -t and a -r lookup list under ./Main/Replacement-lists, and quoting is inconsistent even between the two branches of this method. A refactor that merges them risks silently changing a command line. A pure rename cannot. The Arguments text, the Console.WriteLine output, the Start/WaitForExit/Dispose order and the Temp cleanup afterwards all stay as they are.

For consistency, the same rename goes into the other interface classes that use this pattern, including the one that runs script.[3]-[D]Conversion.exe. One class keeps p1/i1 but has LOCATION_OF_SCRIPTS1, SCRIPT_TO_RUN1 and file1; the "1" suffix there looks like a leftover, so I'll drop it to LOCATION_OF_SCRIPTS, SCRIPT_TO_RUN and file. Before removing the suffix I need to check that no other local in those scopes already uses the plain names. Any remaining occurrences of procConcordance or infoConcordance in the other interface classes still need a search so none is half-renamed.

Since behaviour must not change, a build that compiles cleanly is the main check. A worthwhile test would pin down the exact argument string each branch passes to the converter, such as the -o path ./Temp/timbl-formatted.<language>.txt and the quoted -u result file, and show it is identical before and after. It would also confirm that the converter output still appears under Temp and is removed by the cleanup that follows.